The camera view names ("Camera", "Camera2", "Camera3") are kept inside the scene setup, and the tests and the demo driver each hard-code their own copies to find the spawned "(Clone)" views. Lookups should come from the scene itself so the names cannot drift apart.

Right now the Scene constructor builds the three camera objects from a local array of names. The test class carries its own View helper with a literal array of "Camera(Clone)" and the other clone strings. The demo script assembles "Camera{n}(Clone)" from suffixes and also calls GameObject.Find("Camera(Clone)") directly. That is three spellings of the same fact. Renaming a camera in Scene would quietly make those lookups return null. A test that asserts null after changecamoff would then pass for the wrong reason.

I'll move the names array to a static readonly field on Scene and give Scene a public static View(i) that finds names[i] + "(Clone)". It stays static because callers only need the index, not a Scene instance. GameObject.Find still returns null once a view is gone, and the demo's On and ?. depend on that. The test helper goes away, and ActiveView, the z-position test and the camera-off test call Scene.View instead. The assertions should behave as before.